Immobilization volume calculations lack test coverage for one case. A ligand inject that is not a mix and has no predip position should still have the ligand predip overhead added on top of the injected volume and the ligand injection overhead. Today no test states this. A later edit could drop that overhead, or take it from the mix configuration, and nothing would fail. Under-counting the ligand volume means too little sample gets prepared. I want a test that states the expected total for this case.

The existing tests in this class cover wash and cycle-based rows, for example the 30 s at 10 case with a wash overhead of 8. None of them covers `InjectImmobilizationVolumeCalculator` on a plain ligand inject. The calculator is probably meant to add the ligand predip overhead when the row has no predip position of its own, since no separate predip row would account for it. The calculator code likely already does this, so I am adding only a test, not changing behaviour. I still need to confirm that by running it.

For the setup I build an `ImmobilizationCommandConfiguration` directly. The ligand inject configuration gets a predip overhead of 7 and an injection overhead of 3. I also give the mix configuration a nonzero predip overhead of 2 on purpose. If the calculator wrongly took the mix predip for a non-mix command, the total would come out different and the test would catch it. The other configuration slots can be null because a ligand inject should not read them. The command is `CommandTypeImmobilization.LigandInject` on `FlowCell1` with a contact time of 120 s and a flow rate of 30 µl/min, which gives 60 µl.

The row is a bare `CommandPositionRow` of type `Injection` with no predip position, and the parameters get null cycle data. The expected total is therefore 60 + 3 + 7 = 70, compared at the same precision the other assertions use. The test needs extra using directives for the immobilization models, the instrument command configuration and the calculators namespace.